On the clip compressor card in the tools view, the 720p and 1080p preset pills and the one-click compress action should share the same behaviour as the full compressor. Clicking a pill should record the chosen resolution and re-colour the pills, and one-click compress should run the normal compression. After a custom ffmpeg path is picked, the rebuilt card should replace the first card in the tools list.

The card builder creates the input and output text boxes, the two pills, a status block, a compress button and a progress bar. The pill click handlers already call SelectPreset with "720" or "1080". The logic that colours the pills and runs a compression probably already lives on ClipCompressorPanel in another file, and it needs a reference to the window and to these exact controls. Rather than copy that logic into lambdas, I'll build one ClipCompressorPanel inside the card builder, give it the window and the card's controls, and keep two small local helpers. SelectPreset maps "1080" to "1080p" and anything else to "720p", stores that in _selectedClipResolution, then asks the panel to update the pills. RunOneClickCompress calls the panel's Compress_Click with the compress button as sender.

The ffmpeg-path handler currently finds the tools stack with FindName("svToolsStack") and a hard cast, and the Children access then throws if that lookup fails. I'll switch it to an svToolsScroll() accessor, which still needs to be checked or added elsewhere. A test should confirm that each pill sets the expected resolution string and refreshes the pill colours, and that one-click compress goes through the same handler as the button.